The logo registration screen has no way yet to keep an image in one of the printer's logo slots, and no way to read a slot back. A user picks a picture, often a colour or grey photo or logo, and it has to become black-and-white dots. The printer's output type and the chosen halftone pattern have to be kept with it. Each slot should also report its size and settings when the screen opens, so the stored slots can later be sent to the printer in one go. Without this, logos cannot be registered from the menu at all.

The image helper class today turns a monochrome bitmap into packed rows with GetBitmap, which sets the bit of every dot that is not black, and it has a few other bitmap routines. It has nothing that stores such rows with their metadata, and nothing that reads that metadata back. It cannot turn a colour source into dots. It cannot trim a 1bpp indexed image, which Graphics cannot draw on. The registration code that sends slots to the printer is going into its own file as part of the same class. That file reads each slot file whole and puts 0x12 'G' and the slot number in front of it. So the class has to become partial, and the slot file layout has to be settled here, because the sender passes the bytes through unchanged.

I am keeping the slot file plain. It starts with a six-byte header: width and height as 16-bit little-endian values, then the output type byte, then the conversion pattern byte. The rows follow, packed eight dots a byte, with line_size being (Width + 7) / 8. Little-endian 16 bits lets a logo be wider or taller than 255 dots. ReadImageInfo only opens the file and reads those six bytes. It returns false when the file is missing or shorter than the header, so the screen can show an empty slot without loading the whole image. WriteImageToFile fills the rows through GetBitmap rather than packing them again, so there is only one packing routine. A reverse flag lets the caller invert every byte, because GetBitmap's bit sense is fixed and the file's comment says 1 means a printed dot. Which value each caller passes still needs a look against that comment.

For 1bpp sources I can't draw into a new bitmap, so Create1bppImage locks both images and copies the stored rows one by one, min(source stride, destination stride) bytes per row. It copies the palette so index meaning is kept. The height must not be more than the source height, or LockBits will fail, so callers probably need to clamp it.

The halftone, ami10_convert, first builds a luminance table from the pixels. A fully transparent pixel counts as white, so logos with alpha do not print as solid black boxes. Pattern 0 is a 4x4 ordered dither whose threshold is (bayer + 0.5) * 16. Pattern 1 is error diffusion, spreading the error 7/16, 3/16, 5/16 and 1/16 to the right and lower neighbours, with bounds checks at the right, left and bottom edges. Any other value is a plain 128 threshold. I use GetPixel and SetPixel rather than LockBits. Logos are small, and this avoids handling each source pixel format.

Callers on the form still need checking. It has to pass the output type and pattern it shows, call ReadImageInfo when the screen loads, and use the same global slot file names that the sender reads.

Tests should pin down several things. Writing and then reading a slot should return the same width, height, type and pattern, including widths above 255. The row bytes should match GetBitmap's output, inverted when reverse is set. A file of fewer than six bytes and a missing file should both return false. For the halftone, pattern 2 should split on 128, and a transparent pixel should come out white. Pattern 0 on a uniform mid-grey should give the expected dither share. Create1bppImage should keep the top rows bit for bit, along with the palette.